The main form's right-hand controls have misleading names. The "Benchmark" button is called guideButton, the "Donate" button is called bugRepButton, and the panel and license label have vague names. Tests and readers trip over this. The names should say what each control is, with behaviour unchanged.

In the form, the button whose text is "Benchmark" is stored in guideButton, and its click handler is guideButton_Click. The button labelled "Donate" is bugRepButton, which goes to BugRepButton_Click. That mismatch needed a comment to explain. The right-hand column is outputPanel2, with license_version inside it. I'm renaming these to benchmarkButton, donateButton, actionsPanel and licenseLabel, and the handlers and OutputPanel2_Layout follow. Because I'm renaming rather than rewiring, the layout, sizes and click behaviour stay the same. The "Despite the button's label" comment can then become a plain statement of what the click does. The doc comments on label_update and conditionalButton also point at the layout handler, so they need the new name.

The benchmark test presses form.guideButton twice: once to open the Benchmark window, and once to check that the same instance is reused. Both presses have to target benchmarkButton. The test should still check three things: the window opens, memoryUpdateTimer pauses while it is open and resumes after it closes, and a second click returns the same benchmarkForm. I still need to search the other tests and the designer partials for any remaining use of the old names.